The video ad controller reaches the GUI and game manager singletons through the long generic form SingletonBehaviour<GUIController>.instance and SingletonBehaviour<GameManager>.instance. This is noisy and harder to read than it needs to be. I'd like these calls written the plain way, through each class's own name, with behaviour staying exactly the same, including in the usage example.

Right now every callback in VideoAdsController names the generic base to get a singleton. It does this to resume from a continue, to report that no video is available (passing adForContinue before clearing it), to unlock a level and to close the unlock dialog. A static member declared on a generic base class can also be reached through the name of a derived class. So if GUIController and GameManager probably derive from SingletonBehaviour of themselves, GUIController.instance and GameManager.instance resolve to the same static field. I still need to confirm that inheritance for both classes. I also need to check that neither class declares its own static instance, because one would hide the base member and quietly change which object the short form reaches. I'm not adding cached fields or a using alias. Writing the class name directly is the simplest fix and matches how the type reads anyway.

The usage example has the same long form when it prints unlockedLevels, so it gets the same treatment. No logic changes here. The unlock path still runs only when levelToUnlock is not -1, still resets it to -1, and still closes the unlock dialog. A test should set levelToUnlock to 2 and run the ad flow through to the unlock callback. It should then check that 2 appears in GameManager.instance.unlockedLevels and that levelToUnlock is back to -1.